Callers of UINetworkError.ShowMsgTimeout and ShowNetworkDisconnect have to pass both callback arguments every time, even when they have nothing to do on Resend/Reconnect or Close, so they write out explicit nulls. These two calls should work with the callbacks left out, falling back to no callback, so call sites stay short and match the other popup helpers.

Today ShowMsgTimeout takes the talk plus two required Action<NetonTalk> callbacks, and wraps all three in a NetonTalkTimeoutActionPair that it queues on Neton. ShowNetworkDisconnect takes two required VoidDelegate callbacks and already has an optional showOnlyOK. I want both callbacks optional, defaulting to null, in each method. Passing null is probably already accepted downstream, since the popup helpers elsewhere (UIMessageBox.Show, ShowOnlyOK) are also getting null defaults and already carry an optional onPopupBoxClosed. The places that invoke the stored callbacks still need a look to confirm they check for null before calling. I prefer default parameters to new overloads: the signature stays single, existing callers that pass both arguments compile unchanged, and it matches how the neighbouring APIs are being relaxed.

A side effect to check: for ShowNetworkDisconnect, a caller that passes only showOnlyOK must now name that argument, since the two delegates come before it. A test should show that ShowMsgTimeout with only a talk still queues it, and that Resend/Close on a popup holding callbacks left null closes without throwing. It should also show that ShowNetworkDisconnect() with no arguments opens, and still replaces an open timeout popup.